The SavingSelector type exposes its entity type and entity collection through the cryptic members lxh and lwx. This makes the bulk-insert fallback path in BulkOperationDispatcher hard to read and maintain. The members should have clear, descriptive names, with no change in behaviour.

In the fallback branch of BulkOperationDispatcher, when info.Threshold is 1 and the first selector group holds exactly one SavingSelector, the code decides whether to fall back to classic bulk insert. It does so by comparing the selector's entity type's ClrType to typeof(T), and then passes the entity type and the entities, cast to IEnumerable<object>, into BulkUpdate<T>. Both values are read through lxh and lwx. These names are unclear, so a reader has to work out from usage that one is an entity type and the other is the entity collection.

I'm renaming them on SavingSelector to EntityType and Entities and updating this call site. The condition and the BulkUpdate arguments stay exactly the same. The declarations in SavingSelector and any other references across the project need the same rename, so I still need to search for remaining uses of lxh and lwx. Since this is a pure rename, the existing bulk-insert fallback tests should pass unchanged. A test could pin down that a single-selector group whose type equals T still routes through BulkUpdate.